The work-center export helper compares each activity's WorkCenterStatusValue against a status enum, eExpectedStatus, that the rest of the code no longer uses. The export should judge "open" and "completed" by the same work-order status values used everywhere else, so that records are added and closed correctly.

The helper walks activities and builds a combined list per work center. Two checks rely on eExpectedStatus. When the last combined record already has a ClosingDate, eExpectedStatus.Open decides whether a new record is added. eExpectedStatus.Complete decides when the last record gets updated. Other forms are moving to the Unique.CAIRS.Common.Schema types, such as WorkOrderMain.Fields.CustomerCodeGUID. The status should therefore come from the same place, WorkOrderMain.CurrentStatus. Its member names are Open and Completed, not Complete. Keeping a separate local enum risks its values drifting from what WorkCenterStatusValue actually carries. So I change only the compared-against values and leave the branching as it is.

I still need to check that WorkCenterStatusValue's type compares cleanly with CurrentStatus, and whether eExpectedStatus is referenced anywhere else. If not, it can probably go. A test should cover two cases: an Open activity after a closed last record starts a new record, and a Completed activity updates the last record.